The file-based invoice exports (Abacus and Galrolor) each carry their own copy of the same run frame. That frame logs the start and end times, checks the output folder, loads the invoices, sets up progress, logs the totals, and wraps any failure. The copies can drift apart in wording and behaviour. I want this handling to live in one place. Each export should keep only the part that writes its own files. Logging, checks and error reporting should stay as they are today.

Today each export task's Start builds the whole frame itself. It logs "… Export gestartet am", and returns 0 with an error log when the folder is blank or missing. It sets IsIndeterminate, reports the loading message, calls GetInvoices, and returns 0 with a warning when the list is empty. It then resets CurrentCount and MaxCount, loops over the invoices, logs the count, and rethrows failures as InvalidOperationException. The Finally block logs the end time. Only the writing part, the loop with what Galrolor does before and after it, and the interface name in the messages differ between the copies.

I'll put a protected function in this shared base. It takes the interface name, the directory, and a Func(Of DocHdrs, Integer) that does the writing and returns the count. I'm choosing a delegate over an overridable method because each task already has its own Start. Passing AddressOf WriteFiles or WriteFile keeps the tasks unchanged from the outside, and the base class doesn't need to know about folders per subclass. The directory check now uses IO.Directory, because this file probably doesn't import System.IO.

The early returns still pass through Finally, so the end-time log stays even when the folder is missing or there is nothing to export. Cancellation is still handled inside each writer's loop, and a cancelled run returns the partial count. Galrolor's writer returns 0 when nothing passes CanExport. The messages now interpolate the name, and they should come out with the same text as before.

Tests should pin down four cases: a missing folder returns 0 without calling the writer, an empty invoice list returns 0, the writer's count comes back unchanged, and an exception from the writer arrives as InvalidOperationException with the original as inner exception.